When a table is selected, the selection-change handler writes trace lines that name MyWebSocket as their source, although the handler is in ThisAddIn. Similar mislabeled prefixes sit in other trace and error messages. Diagnostic logs should name the class and method that actually emit them, so problems can be traced quickly.

Application_WindowSelectionChangeEvent in ThisAddIn checks Sel.ShapeRange.HasTable in two branches. When it is true, it calls UpdateToolChange with toolNames.table, traces "MyWebSocket.Application_WindowSelectionChangeEvent - Has table", and returns. The prefix is wrong, probably because the line was copied from MyWebSocket code. Anyone searching the trace output for the handler is sent to the wrong class. The fix is to change the prefix to ThisAddIn in both spots and leave the message text and the control flow alone.

I am only correcting strings. I am not adding a helper that builds the prefix from the caller's name. Caller-name attributes would produce the method name without the class, and the manual "Class.Method" style is used in the table-related traces, so changing the format would mix styles. The same mistake shows up in other files. The catch blocks for the table layouts in PowerPointFeatures say MyWebSocket. Traces in kirosMessageProcess and sendSessionActivationMessages use older method names. I will fix all of them together. There is no real behavior to test, so a quick check of the log output when a table is selected is enough.